When the simulator goes away during a SimConnect session, the manager probably never notices. Polling keeps returning stale data and the loss is never reported. Only the FSUIPC path behaves correctly. Losing the simulator should end polling and be reported once, whichever connection is active.

In SimConnectAdapter, the helper that reads a simvar wraps `req.get(name)` and the conversion in a bare `catch { return fallback; }`. That catches everything, including the COMException raised once the simulator is gone. Each read then quietly turns into its fallback value, so Poll probably hands back a plausible FlightData full of defaults. The failure that should end the session never gets past the adapter. I don't want to drop the catch, because a missing or unconvertible simvar still needs its fallback. So I narrow it with an exception filter, `when (ex is not COMException)`. A COMException then propagates to whatever handles disconnects. I still need to check that the calling code really treats that as a lost connection and reports it only once.

The existing test "Losing_the_simulator_ends_polling_and_reports_once" only exercises FSUIPC, because its frame carries offset 0x3D00. I turn it into a theory over "fsuipc" and "simconnect". The simconnect case serves the title through the TITLE simvar instead of the offset. I also assert ConnectionTypeName after connecting, so each case provably runs on the intended path and can't quietly fall back to the other one.